The comment above the template-copy insert into zs_pdmb00 lists facts without connecting them. It notes that 22 columns are named and that MBNR00 and PLXH00 stay empty, but not why the column list is spelled out. It should state that reason so the next reader doesn't drop the list.

The loop takes each row's id0000 as maxTemplateId and builds an insert into zs_pdmb00. It names 22 columns explicitly and fills them from a select that uses the target category, the current date, time and user, and the source fields. The comment says the list names the 22 filled columns and that the table has more (MBNR00, PLXH00) left empty. It reads as two separate facts. The causal link is missing: the columns have to be named because the table has those extra columns that the copy does not fill. Someone tidying the SQL might otherwise think the list is redundant.

I only reword the first two lines so the cause comes first and the 22-column list follows from it. The rest of the comment, about the target category, kept fields and the five trailing '' values stored as NULL, stays as it is. The list has 22 entries. I won't change the SQL. Nothing runtime changes, so no new test is needed.